Holding the Left arrow past the hold threshold cycles backwards through the action list, but on release nothing plays. Holding Right works: on release the next action plays. Left and Right should behave the same, so the player can browse backwards and have an action play on release.

In Update, the Left-held branch adds dt to nowTime. Once nowTime is greater than MaxTime, it decrements currentActionIndex on every frame, wrapping to actionList.Count - 1 below zero, and prints the index through BattleCureBehavior.DisplayMessage. It never sets IsContorl, and release handling relies on that flag to call ChangeAction and play an action. The doc comment says only the Right hold arms the flag, which explains why the Left hold goes quiet on release. The fix is to set IsContorl = true inside the same greater-than-MaxTime block, mirroring Right. I could instead infer a long hold on release from nowTime, but the flag is the existing mechanism, and reusing it keeps both directions on one path.

Setting the flag only inside that block means a short tap still plays its neighbour only through the IsKeyPressed checks, with no second step on release. I still need to check how release calls ChangeAction. If it always passes true, a Left release would step right instead of left. The release logic probably needs to choose the direction from the key that was held. The doc comment should drop the "(true)" and say either arrow.

A test should hold Left past MaxTime and release. It should check that the index moves one further down, wrapping from 0 to the last entry, and that the action at that index plays. It should also check that a short Left tap plays exactly one action, and that Right behaves as before.